The cache state keeps a list of the VML drawing parts whose notes or pictures were read with document caching on, but the field is called `_f`. That name says nothing about what it holds and is hard to find at its use sites. It should get a descriptive name that matches the neighbouring `Drawings` and `Folder` members.

Right now `CacheState` has an internal `List<string>` named `_f`, documented as the VML drawing parts read under caching. The reader adds `xRels.FileName` to it when caching is on and at least one note or picture was read. The field works; the only problem is the name. `_f` is unclear and sits oddly beside `Drawings` and `Folder`, so anyone reading the code or searching for it has to rely on the doc comment. I'll rename it to `VmlDrawingParts`. That echoes the summary text and fits the other field names.

This is a plain rename, so the type, the initializer and the internal visibility stay as they are. Every reference has to follow, including the `us._f.Add` call in the reader. Any save path that reads the list probably needs updating too, and I'll search the project for `_f` to catch them all. Nothing changes at runtime. A round-trip test that loads a workbook with notes while caching is on and checks that the drawing part name gets recorded would still be worth having.